Several forms now have buttons that do not keep the size they were given in the designer. When a button's caption is long, or the font or scaling changes, the button grows past its planned width and pushes into or over its neighbours. The affected buttons include Alterar, Excluir, Nova Faixa, "Atualizar diretamente do Servidor WEB", INSS Patronal, Manutenção FAP and "Manutenção Alíq. RAT", and the same happens on other forms. Every button should keep the width and height set for it in the designer, so each form's layout looks as it was designed.

In this form's designer code, each action button gets a fixed Size: btnAlterar is 100 by 27, btnExcFx is 93 by 27, btnNovFx is 102 by 27, btnAttServWEB is 318 by 27, btnInssPatronal is 150 by 27, btnManFAP is 177 by 27 and btnManRAT is 214 by 27. Each one also sets AutoSize = true. On a WinForms Button, AutoSize lets the control resize itself to fit its text. With the usual grow-only mode, the designer Size becomes a minimum rather than the actual size. So any caption that needs more room than planned, because of wording, font or DPI scaling, widens the button at run time and breaks the hand-placed layout.

The cause is that stray AutoSize line, and the same line appears on buttons across many forms. Some of those buttons have captions far longer than their fixed width, such as btnCorrFinan at 136 wide with "Refazer o Financeiro (Atualização Vila Serena)". The most direct fix is to drop AutoSize = true from every affected button so the default of false applies and Size is honoured. I could instead keep AutoSize and set AutoSizeMode, or move the buttons into a flow or table layout panel. Either option would still let sizes drift, or would mean reworking each form's layout. That is a much bigger change than the problem needs. Location, Size, TabIndex, Text, Visible and the Click handlers all stay as they are. Only the AutoSize line goes.

The trade-off is that a caption wider than its fixed button will now be clipped or wrapped instead of expanding the button. I should check the buttons with long text, mainly btnAttServWEB here and the long-captioned buttons on the maintenance form, to confirm the text still reads acceptably at the sizes given. If it does not, the fix is a larger designer Size, not turning AutoSize back on. btnInssPatronal is hidden by default, but it should still lose the flag so it behaves the same way if it is ever made visible. The same removal has to be applied on every other form that carries the line, including the ones in the AtFolha project, so the behaviour is consistent.

A test should open each affected form and check that every listed button's Size after layout equals the designer value, for example 318 by 27 for btnAttServWEB and 214 by 27 for btnManRAT. It should also check that the buttons' bounds do not overlap their neighbours. Running the check under a larger DPI or font setting would show that the buttons no longer grow.